The table lookup code is cluttered with leftover patterns. Functions assign their result to a local variable named after the function and only then return it. The thickness loop copies every late-bound argument into a throwaway local before making the call. This makes simple logic hard to read and review. Please tidy these methods so each returns its value directly. Behaviour must not change, including the late-bound ThicknessMatch call and its by-reference write-back.

In ANSITABLE, PZLFunctionArgs declares a local set to 0 only to return it. The loop over m_Tables builds the LateGet call through several locals: the table item, the member name "ThicknessMatch", an argument array filled one element at a time, and a copyBack array set to true. The sibling helpers, such as TableDef.ThicknessMatch, GetValueFromTable and the ModConvert conversions, follow the same pattern of writing to a result local and then returning it. None of this does any work. I plan to return the values directly. I will pass m_Tables[i] and the member name inline, and build args and copyBack with array initializers.

The part I have to protect is the by-reference write-back. args and copyBack must stay named variables, because after the call the code checks copyBack[0] and copies the updated value back into m_CurrentThickness. Only the table, member-name and argValues locals can be folded in. The return values also have to stay the same: -1 and 0 from ThicknessMatch, and -1.0 when GetValueFromTable finds no match. A test should check that a thickness within gTol still matches, that a thickness outside it does not, and that the no-match result is still -1.0.